Database update steps and stored-procedure definitions are currently tagged for particular product builds: FEPublic, FourComplete, FourCommunity, All, Latest, Current, Max or OPUS. As a result, which schema changes reach a customer's database depends on the edition it was installed as. The editions have grown apart: a column, table or procedure may exist in one but not another, and later steps can then fail. The goal is one schema for every install, so that every update step and procedure definition applies to all builds alike, with nothing skipped because of edition.

Every update method in this class, such as Update2476 through Update2563, has an OpusDB attribute. It carries the step number, OpusAppVer.Opus71, the build number and an OpusBuild value. Some steps use FEPublic, some FourComplete and some FourCommunity. The older steps in other files use OpusBuild.All. The stored-procedure definitions in OpusSP use Latest, Current, Max or OPUS. The updater probably uses that last argument to decide whether a step or procedure applies to the running edition. The editions then drift apart, because a step like Update2487, which adds PRIVILIXService.LastImportedDate, only runs for FEPublic installs.

I want a single build tag that means "every edition", and I want every step and every SP attribute to use it. That tag is OPUS.Main.OpusBuild.General. I could add more combined flags, or widen the filter inside the updater so it ignores the build argument. Both would leave the attributes saying one thing while the runtime does another, and the next reader would have to work out which to trust. Changing the attribute value keeps the metadata honest and keeps the filtering code as it is. I write the name in full because some of these files refer to plain OpusBuild and may resolve it through a using or a nearby type. The full name makes it certain which enum is meant, and it reads the same in every file. Whether a second OpusBuild actually exists still needs a look.

Some of the attributes on the SelectGhostBookingDynamic variants carry an end version as well, for example 2745 or 2921. Only the build argument changes there. The start and end numbers must stay exactly as they are, or the wrong definition would win for a given build range. One OpusSP file declares the class without partial while others use partial class OpusSP. I need to make that one partial too so the pieces compile together.

Edge cases come from steps that used to run for one edition and will now run on databases that never had them. Most are guarded with DM.ObjectExist before CreateField or CreateTable, so they are safe to run again. The ExecuteSQL updates that target a fixed GUID, such as Update2539, change nothing where the row is missing. Update2518 drops and re-adds a column, and its own comment says stored values are affected. I need to check what happens when that step meets a database from an edition that skipped it. Update2546 only touches rows imported from PRIVILIX that already have a SchoolDistrictArea, which limits its reach. CreateSP and CreateView calls simply rebuild objects. They depend on the columns earlier steps add, and those steps now run everywhere too.

Other files need the same treatment, including the 19xx steps marked All and the remaining SP definitions. I also have to check the updater and anything else that reads the build argument. If it compares against the current edition, General has to match every edition, so I need to confirm how General is defined and handled there.

A test should reflect over every method with an OpusDB attribute and assert that the build value is OPUS.Main.OpusBuild.General. That keeps a stray edition-specific value from returning. A second test should run the update sequence against databases set up as different editions. It should check that the same steps execute and that the result is one schema, with the guarded steps being no-ops on a second run.